Two things misbehave in play. In the hall's chapter selector, if the player starts dragging while a left or right arrow scroll is still moving, the arrow buttons can stop responding afterwards. And a pooled effect that recycles itself after a set time can vanish early when it is reused. We want the arrows to work again once any drag ends, and each reused effect to stay visible for its full time. Both should be covered by tests.

The chapter group's arrows start an animated scroll, and the ScrollUtil also handles drags. My guess is that the arrow path sets a busy state that only the end of its own animation clears. A drag that begins mid-animation probably cuts that animation off, so the state is never cleared and later arrow taps are ignored. The fix belongs where the drag begins: it should properly end any arrow scroll in progress, not just leave the arrows locked until some timeout. For the test I tap the left arrow, wait 0.2 so the scroll is still running, then call OnBeginDrag and OnEndDrag on the hall panel's ChapterGroup.ScrollUtil. After a pause I tap the right arrow. The existing sequence that follows taps left and right again and checks the screen, so both directions get exercised.

For effects, an EffectUtil with RecycleType.Time probably keeps either a pending timer or an elapsed count from its last life. When the pool hands the same instance back, the old value carries over and cuts the new run short. Create should reset that state each time. The test takes "Bullet_3001Bomb" from PoolMgr, sets a one-second delay, creates it, and waits 1.5 seconds, so the object must be inactive by then. It then reuses the bomb through EffectTool.Ins.Bomb and waits 0.5 seconds; the object must still be active. This relies on the pool returning that same instance, which is worth confirming. The related shop timer fixes follow the same idea: clear an old loop before starting a new one.